Clearing the selected organization, setting it to null, makes the property-changed handler throw a null reference exception when it rebuilds the filtered work group list. Clearing the selection should instead leave FilteredWorkGroups empty, so the UI can reset the organization without crashing.

In the switch on the property name, the "SelectedOrganization" case rebuilds FilteredWorkGroups from GlobalData.AuthorizedWorkGroups. It keeps the entries whose OrganizationID equals SelectedOrganization.OrganizationID. The case runs on every organization change, including a change to null. The Where predicate then dereferences a null SelectedOrganization and throws as soon as it is evaluated against the first work group. If the source list is empty, the predicate never runs and nothing throws.

The smallest fix is to guard inside the predicate, testing SelectedOrganization != null before comparing IDs. A null organization then matches nothing, and ToList gives an empty list, not a stale one or null. That fits binding consumers that expect a list. An early branch that assigns an empty list would also work, but the inline guard keeps one assignment path. I will update the comment to match.

A test should set SelectedOrganization to null and assert that FilteredWorkGroups is empty and no exception is raised. It should also confirm that a non-null organization still filters by ID.